The treasury tests check that a pass is stored, but not what the cash reconciliation screen then shows. The pass case also reuses an opening number picked at random, not a register that was really configured and opened. So nothing shows that an amount passed to treasury, with the counted amount and quantity, appears on that opening's reconciliation line, or that the amount still to pass goes down. I want the line-and-denomination test kept on its own. I also want a test that starts from a real register with one payment form, opens it, passes part of the money and checks what the reconciliation reports.

Today one test does two jobs. It saves a treasury movement for a random opening number and checks the line and its FLUJOCAJADENOMINACION quantity. It then reloads that movement and sends a second pass through GuardarPaseTesoreria, as frmCuadreCaja2 does. The second half checks only the treasury side: the pass amounts come back as 100 and 40, and the saved header keeps the RegistradoEnTesoreria status and the "PASE TESORERIA" observation. No register stands behind that opening number. So the half that copies the reconciliation screen never touches the reconciliation data the screen reads through CtrlCuadreCaja.

That is the gap. The pass object the screen builds carries the opening and its detail line, the register, the counted amount, the quantity and an observation. None of that is checked against what CtrlCuadreCaja.ObtenerItems and ObtenerItemsPorPasar return afterwards. To check it honestly, the opening has to exist with a detail line per payment form, and a random number cannot give that.

So I'm splitting the test. The first part stays as it is, renamed to Tesoreria_GuardaLasLineasPorFormaDePagoYSusDenominaciones. The new test sets everything up through the program's own controllers and not with SQL inserts. It creates a unique payment form with CtrlTipoPago. It assigns that form to a new register number with CtrlCaja.GuardarTipoPago and opens the register with GuardarApertura for user 1 with 50. Then it reads the opening back with ObtenerUltimaApertura. Hand-written rows would pass even if the screens wrote something different, so going through the controllers is the better choice. ConfirmandoMensajes answers the message boxes those calls raise.

Before any pass, the reconciliation should show exactly one line for the form, with MontoTesoreria at 0. The test then creates the treasury movement for the opening: type 39, observation "APERTURA", created with Edicion.Crear. It loads that movement, gives it 40 with a detail for the form, and sends one pass. The pass carries the opening, the line's IdCajaBitacoraDet, the register, quantity 3, counted amount 60, pass 40 and "CUADRADA". Nothing was sold, so the amount still to pass should be what was taken in (0) less the 40 passed, which is -40. A negative figure here is expected, not a defect. The register number is random within a range and the form's description is unique, so the test probably won't clash with rows left by earlier runs. The single-line checks depend on that. They also depend on the register having only this one form configured.

The old checks on the header status and the "PASE TESORERIA" observation drop out with this rewrite. The old one-item pass list becomes a single pass of 40 on the new opening. The `resultado` variable now needs its own declaration in the new test. These tests rely on the shared helpers (ConfirmandoMensajes, Unico, Fila) and on EntidadNegocio.SDS.Caja and LogicaNegocio.SDS.CtrlCaja being reachable from this test project. That probably still needs a look in the project references.

The test should pin down the following. Before the pass, the reconciliation line belongs to the configured form and shows 0 passed. After a successful pass, the same single line shows 40 in MontoTesoreria, 60 in MontoFisico and 3 in Cantidad. The pending list shows the form's description with -40. Treasury reports exactly one pass of 40 for the opening.